The recommendation sort for invite-friend and group-member lists uses a comparer that does not return zero when two entries have equal level and equal fighting. That breaks the comparer contract, and sorting can misbehave or throw. Ties should compare as equal.

Both lambdas passed to Sort in RBRecommendLogic order entries by level descending, then by fighting descending. One sorts RBInviteFriendDetatilInfo entries by friendInfo. The other sorts group members by groupMemberInfo.Level and Fighting. When levels match, each returns -1 if the first fighting value is higher and 1 otherwise. Two entries with identical level and fighting therefore get 1 in both directions, and so does an element compared with itself. The existing comment even admits the comparer is not symmetric for ties. List.Sort's introsort assumes a consistent comparer, and an inconsistent one can produce unstable results or an ArgumentException.

The smallest fix is to add an explicit equality branch on fighting that returns 0 in both lambdas, leaving the rest of the ordering untouched. I also need to update the comment so it says exact ties return 0 and their order stays undefined, since Sort is not stable. A test should check that equal-level, equal-fighting pairs compare as 0 both ways, that an element compares as 0 with itself, and that sorting a list full of ties completes without error.